Each time the result box is resized to fit its text, a Graphics object is created for measuring and never released. It is left for the finalizer. Repeated runs therefore keep GDI resources alive longer than needed. It should be released as soon as the measurement is done. Separately, Backspace should work in integer argument fields, where it is rejected today.

In this handler, Command.Form.ResBox.Size is set from ResBox.CreateGraphics().MeasureString(...), measuring a run of 'W' one character longer than the text. The Graphics object is created inline and dropped without Dispose. That holds a device context until garbage collection, and it happens every time the handler runs. I'll put the Graphics in a using block around the single MeasureString call so it is freed immediately. The width adjustment that adds 1/30 only reads and sets ResBox.Width, so it stays outside the block. I considered caching one Graphics for the form's lifetime, but that ties it to a control handle that may be recreated. A short-lived one per measurement is simpler and correct.

Alongside this, IntArgBox's KeyPress filter lets '\b' through, so Backspace edits the number. A dialog test should pin this down by sending real WM_KEYDOWN/WM_CHAR Backspace messages at the end of "50000" and expecting "5000".